In the scene-fade coroutine of ChangeScene, the parameter and the loop count have misleading names. `temp` actually picks the fade direction, and `index` is really the number of fade steps. The names should say what the values mean, so later edits to the fade don't misread them, and the behaviour should stay exactly the same.

Right now `delayScene(int temp)` checks `temp == 1` to choose the fade-out branch. That branch lerps `camera_layout.color` from ShowScene to HideScene over `index` (50) iterations, waiting `delay_scene_speed` between each, and then handles the "Exit" scene name. The other branch loops 100 times but divides by `index`, so by the existing comment the colour reaches ShowScene halfway through and then just holds it. Neither `temp` nor `index` tells a reader this; `index` in particular looks like a loop counter, not a step count. I'll rename them to `direction` and `steps` everywhere they appear, including the second branch's lerp divisor.

This is a pure rename. I'm deliberately leaving the hardcoded 100 and the clamping comment alone, because changing the iteration count would change how long the fade-in holds, which is a separate decision. Callers pass positional arguments, so they are probably unaffected, but I'll still check for any StartCoroutine calls that use the method by name. For testing, it's enough to confirm that fade-out, fade-in and the Exit path behave the same as before.